The key/value pair message is used for room data, join data and client info across many request and response classes. Today it is referred to by an opaque name that says nothing about what it holds, and an alias in one file exists only to paper over that. The type should carry a meaningful name everywhere it is used, so the messaging code is readable and maintainable, with no change to wire behaviour.

In this file, the message with the online count and online user IDs keeps its room data as a list of identifier129. The public accessor identifier743 exposes that list. The writer emits each non-null entry under tag 3 as a length-delimited message using the parent's sizeCacheId. The reader creates the list lazily on the first tag-3 field and reads each entry into a fresh instance. The element type is a key/value pair, and its current name hides that. Other files have the same fields: clientInfo in the authentication requests, and RoomData and JoinData in the channel messages, where an alias line points at yet another unclear name. I want the type renamed to KeyValue and every use updated together. Adding more aliases would only spread the confusion.

This is a pure rename, so tags, wire types, null checks and the lazy list creation must stay exactly as they are. The type itself and any remaining references elsewhere in the project still need a look so that the build is consistent. The now-unneeded alias should go away. A test should round-trip a message with several room-data entries, including an empty list, and check that the bytes match what is produced before the rename. It should also check that a message with no tag-3 fields leaves the list null.